On the user's message list page, a message containing characters like <, > or & is inserted into the page as raw markup. It can break the layout or show something other than what the user wrote. Messages should appear exactly as typed, as plain text.

Right now the page loops over the rows of dt. For each message it reads the "mess" column with ToString and joins it straight into the reviewStr HTML string inside the mess div. The id, the msdate value and the delete link are joined in beside it. Nothing changes the message text, so the browser reads any angle brackets or ampersands as markup. I can fix this where the value is first read. Running the message through HttpUtility.HtmlEncode before it goes into content means every later use gets the encoded form, and the literal &nbsp; and span markup around it stays as it is.

One edge case is messages that were already encoded before they were stored. Those would now show as double-encoded, so the place that saves messages still needs a look. Other pages that show the same messages probably need the same treatment. A test should save a message containing <b>, & and quotes and check that those characters appear literally in the rendered list, with the date and the delete link unchanged.